When a task's BIO_SENSITIVE_INDICATOR field is requested, the gateway returns no related-file details. The attach button's reload depends on that request, so it comes back without the task's related files and their encryption flag. It should return the same details as RELATED_FILES_DETAILS.

The switch on the requested field name maps each field to the detail table it loads through AddDetail. Several field names already share one case. RULERELATEDTASK, RULE_ID and DATE_ENHANCEMENT_STANDARD all load RULE_DETAILS. Only RELATED_FILES_DETAILS loads RELATED_FILE_DETAILS. BIO_SENSITIVE_INDICATOR has no case here, so a request for it probably falls through and fills nothing in roDs for that field. The attach button's reload asks for that field to refresh the related files and their encryption flag, so it gets no data.

The simplest fix follows the stacking pattern the switch already uses. I make BIO_SENSITIVE_INDICATOR a fall-through label onto the RELATED_FILES_DETAILS case, with a short comment saying why. The alternative is a separate case with its own AddDetail call, but that would duplicate the call and could drift from the existing one. I still need to confirm that the caller reads the RELATED_FILE_DETAILS table name rather than a table named after the field.

A test should request BIO_SENSITIVE_INDICATOR for a task with related files. It should assert that roDs holds RELATED_FILE_DETAILS with those rows, including the encryption flag, and that the result is the same as for RELATED_FILES_DETAILS.